In the equip/buy dialog, two names say something other than what they hold, and that misleads anyone reading or changing the code. The field for the "Buy Now!" label is named as if it were an identify label. The flag in the sale-day pricing code that records whether the item's mount location belongs to the category on sale has a vague, throwaway name. I want names that plainly say what each one holds, with no change at all to how the dialog looks, prices items, or behaves. The same kind of local-name tidy-up is happening in other UI classes.

The dialog builds four label texts that sit on the buttons. One of them is created with the text "Buy Now!", but its field is called `_identifyText`. It is placed at the same relative position as `_equipText` and `_repairText`, and the comment says DoShow hides all but one of these according to the item's state. Anyone tracing which label appears in which state has to notice that "identify" really means "buy now". Nothing in the code suggests an identify action exists, so the name is just wrong.

The pricing block has a similar problem. When `FutureEventsManager` reports an active `CategorySaleDay` event, the code switches on `activeEvent.GetValue()` and compares the item's `MountLocation` against each category name. Jewelry covers Necklace and Rings, Customizations covers EyeBrows, Eyes and Mouth, and the rest map one to one. It then sets a bool named `doit` and applies the `GetValue2` multiplier only when that bool is true. `doit` says nothing about what was decided, so I'm renaming it to `itemInSaleCategory`. Then the guard reads as the condition it really is.

I'm keeping this to renames only. It is tempting to also restructure the switch into a lookup from category name to a set of locations, and the repeated if-blocks invite it. But that would mix a behaviour-bearing refactor into a change meant to be purely cosmetic, and it could quietly alter edge cases. An unknown category string falls through and leaves prices unchanged, and the float parse uses InvariantCulture. I'd rather do that later, separately. For the same reason I'm not touching the order of the Hide/Show calls in DoShow, the colours, the font "GRF", size 42, or any positions.

Both identifiers are private: `_identifyText` is a private field and `doit` is a local. So the rename has to catch every use inside this class. That means creation, SetColor, SetRelativeScreenPosition, SetCanBeHit, parenting to `transform`, and the Hide calls in both branches of the show logic. There may be further references further down, around where the buy state shows the label, or in any cleanup or hit handling, and I need to search the whole file so none are missed. If any scene or prefab serialises this field by name, that would matter, but the field is assigned in code at runtime. It is probably not serialised; I should still confirm that. Other classes are getting the same treatment in parallel. BoastingsPanel's locals lose a misleading leading underscore that made them look like fields, and FriendDisplayUpdater's `extraColor` becomes `activeTextColor`. I'm keeping the naming consistent with those: underscore only for fields, and names that describe content.

The edge cases are all about not changing behaviour. The flag starts false, each case sets it true only on a location match, and the discount is applied only when it is true. After the rename that logic is identical. The label still gets the same text and position and is hidden in the same branches.

A test should pin the behaviour that must survive the renames. With a category sale active for "Helmets" and a multiplier of 0.75, a Head item priced 150 gold should show 113, per the CeilToInt example in the comment. A non-Head item should keep its base price. An unrecognised category name should also leave prices alone. For the labels, a check that exactly one of equip, buy-now and repair is visible for each item state would catch a missed reference. A plain compile will catch any stale use of the old names anyway.